The scripted runner only knows the game scene. The difficulty comes in as a command-line number that skips the menu, so the menu's own behaviour never runs as a player would meet it: the wiped saved choices, the slowly turning camera and the swinging sun. Those scripts are checked only on bare objects built inside each test. Putting the player somewhere also means typing raw coordinates and faking what he touches. I want runs to start in the menu, with difficulty chosen by a step, and a way to move the player onto a named object and have what he stands on count.

Today `Program.Main` reads an optional difficulty from `args`, writes it to `PlayerPrefs` and builds a `GameScene` right away. `GameScene` owns everything a scene needs: `FrameTime`, `frameDone`, `Frame`, `Wait`, the static `Named` lookup and the private `Make` helper. The three menu scripts, `DeletePrefabs`, `TurntableCam` and `SandboxDayNight`, each have their own test that calls `Host.NewScene()`, hangs the script on a loose object and steps `Host.Frame` by hand. Those tests use values picked for the test, such as a sun at 40 degrees with `timeSpeed` 30, or a turntable at 2 per frame. They say nothing about the menu as it is actually put together.

I'll pull the shared part of `GameScene` into a `Scene` base class and add a `MenuScene` built in code beside it. The menu has a `MenuCamera` turning at 0.1 per frame, a `Sun` starting at 50 and -30 degrees with `timeSpeed` 5, and a `DeletePrefabs` object. `Make` becomes protected so both scenes can use it. `Named` moves up too, so the tests call `Scene.Named`. The alternative is to keep special-casing difficulty in `Main`, but then the menu's behaviour only exists in separate unit tests, and the runner still can't show what a player sees first.

`Main` then starts on a `MenuScene`, frames it once, and reads steps. `wait` and `show` work in either scene. `play N` works only in the menu: it stores the difficulty, just as the menu would before loading the game, and switches to a fresh game scene. The game steps, including the new `walk`, are refused in the menu with an error that says so. Parse failures and unknown names print a message instead of ending the run.

For `walk`, teleporting is not enough. Swimming and the shark react to what the controller reports it hit. `Walk` casts down from 100 above the named object's x and z using `RayMask`. It skips trigger colliders and the player's own children by restarting the cast just below each skipped hit, and throws if nothing solid is found. It puts the player 1 above that top and sends `OnControllerColliderHit` with the box it found. The shark test then walks to `Snap1` and expects `isSwimming` along with `goForPlayer`. The player probably ends up somewhere other than the old fixed spot, so I wait 2 seconds rather than 1 before checking health falls between 85 and 95. Walking to `Foundation1` should make the shark lose interest. The final step moves the player straight back to 14, 0.2, 1 without a reported hit. The test still expects the shark to go for him, so that check no longer depends on a faked hit on `Water`.

The merged menu test pins these down. Difficulty 2 becomes 0 after one frame, and the camera's yaw reads 0.1 after that frame. Over 1800 frames, once the sun first drops below 30 degrees, it should swing between about -22 and 30. Its lowest point should land between frames 840 and 890.

The other scenes and the rest of the tests probably use `GameScene.FrameTime` and `GameScene.Named`. Those still resolve through inheritance, but I should look over the other test files and `Show` to be sure. The comment at the top of `Program` must list the menu and game steps separately.